The generated protobuf enums carry extra members that the proto schema does not define, such as IMVoiceCallState.Finish and IMGiftType.ImgiftNone. These give misleading names and numbers that the server never sends. The C# enums should match the schema again, and callers should use the real values.

In this file, IMVoiceCallState has five members after Connected: Finish, ImVoiceCallStateConnected, ImVoiceCallStateFinish, Reject and Waiting. IMGiftType has ImgiftNone = 5 after Goddess. Their names follow a different naming pattern from the schema entries such as IVCS_END or IMGT_AUTO_CHAT. The same kind of stray members sits in many other generated enums across the project, so I plan to strip them everywhere rather than keep them and document them. Keeping them would let callers send or compare values the backend probably does not understand.

Removing the members breaks code that uses them. The gift sender in the ImCall code passes ImgiftNone and should pass ImgtZero instead. The call-state icon converter checks Finish and should check IvcsAllHangOn. Other references may remain, so I still need to search the solution and confirm it builds. A test should check that the gift request carries ImgtZero, and that a hung-up call shows the finished icon.